The bomb/blast code in this file still refers to enum members that no longer exist. These are StageCrowd.Mode.Cold and the old sound event types BombExplosion, CrateBreak and TriboosKnockedOut. The shared event and mode names were renamed elsewhere, so this file does not compile. Bring it in line with the current names so that the explosion, box-break and knock-out sounds keep playing as before.

The blast routine walks Crowd.Bots and skips bots whose mode is inactive. It then plays up to three sounds through _sfx: always an explosion, a box-break cue if `struck`, and a knock-out cue if `hit`. All of these use names that the renamed enums no longer define. SimEventType now uses BombExploded, BoxDestroyed and PlayerDied, and the audio cue table maps those to bomb_explode, box_break and player_out. StageCrowd.Mode's non-active state is probably now Hidden instead of Cold. I'll check that enum to confirm Hidden means the same thing, so bots that aren't on stage are still skipped.

I'm renaming to the existing members rather than adding aliases back into the enums. The other consumers, including the cue table and the batch-hit counting, have already moved to the new names, and two spellings would only split the mapping. Reusing PlayerDied for bots being knocked out is intentional, because that is what plays player_out. Behaviour otherwise stays the same: the same guards, the same counters (TriboosHit), and the same null-conditional _sfx. A test should check that a blast over an occupied box cell with an active bot plays BombExploded, BoxDestroyed and PlayerDied. It should also check that Hidden and Out bots are neither counted nor trigger the death cue.